When the results form is opened again from Form8 (Button801), several fields do not show what the calculation saved. For both the steady and unsteady cases, the design total pumping rate, the per-well pumping capacity (calculated and design) and the installed well-point count come out wrong or from unrelated values. The installed count, for example, does not reflect the count the user confirmed. Reopening the form should show exactly the figures the calculation stored, so the user can review or hand on results without recalculating.

The routine that fills the result text boxes takes the steady figures from C(12) onward and, when D(0) = 2, the unsteady figures from U(14) onward, assuming each box maps to the next consecutive index. For the steady case it puts C(19) in the design total pumping box, C(15) and C(20) in the two per-well capacity boxes, and D(13) in the installed count. The unsteady case has the same pattern with U(21), U(17), U(22) and D(13). That mapping does not match where the calculation stores its results, so a reopened form shows shifted or unrelated numbers.

The fix is to read each box from the slot that actually holds its value. The design total pumping rate sits one slot later, in C(20) and U(22). The installed count has its own result slot, C(22) and U(24), and D(13) should no longer be used for it. The per-well capacity is not a separately computed result at all. It is the input value, held in C(5) and U(3), so the calculated and design boxes for it should both show that value. I could shift every index by one, but that would be wrong. The first boxes (virtual radius, radius of influence, total Q, required count) already line up, and only these specific fields are off. Required count boxes TextBox910 and TextBox921 keep C(21) and U(23).

One thing to watch: C(20) moves from the per-well box to the design-Q box. Each index must now be used for one meaning only. I should also check, probably in the calculation routine, that C(22) and U(24) are really written with the installed count the user confirms, and that nothing else still expects D(13) there. The separate Form2 change, which reads C(0) from record 38, belongs to the same effort to make reopened forms show stored data.

A test should run the calculation and then reopen the form from Form8. For the steady case it should check that TextBox904, TextBox908, TextBox909 and TextBox911 read "0.040", "0.556", "0.040" and "70". It should then switch D(0) to 2 and check that TextBox915, TextBox919, TextBox920 and TextBox922 read "0.040", "0.305", "0.040" and "70".